The build handler for the wine grower page works, but its local variables are named as if this were quarry test code. They are called TestingQuarry, TestingQuarry2, TestingQuarry3 and testingBuilding, and one of them, WoodAmount, is never used. Anyone reading it has to trace each GetResourceCount call to learn which variable holds stone, wood or the WineBuilding counter. I want names that say what each value is, with no unused declaration. Behaviour should not change: same checks, same costs, same saves. The other build pages are being tidied the same way.

Right now the handler loads four rows. "WineBuilding" goes into TestingQuarry3, "Stone" into TestingQuarry, "Wood" into TestingQuarry2, and the "WineGrower" building into testingBuilding. WoodAmount is declared and never touched. If Wood and then Stone each have a Resource_Count above 99, it does four things: adds one to Building_Count, takes 100 from Stone and from Wood, adds one to the WineBuilding counter, and saves all four. Nothing is wrong at runtime. The only problem is that the names point to a quarry and hide which number is which.

I'll rename them to newStone, newWood, newWinegrower and building, and delete WoodAmount. The other thing the code could suggest is pulling one shared build helper out of these near-identical pages. That would be a bigger, riskier change than a readability pass needs, so I'm keeping this to renames. The sibling quarry page gets the same pattern (newQuarry). The bakery and hunter pages drop their extra MaterialCount, and three other pages drop an unused IronResourceCount, so the names line up across pages. The "WineBuilding"/"WineGrower" row-name mismatch stays as it is, because changing the keys would change behaviour.

I need to keep the order of the saves and the strict > 99 checks exactly as they are. A test should start with 100 wood and 100 stone and expect 0 of each afterwards, plus one more on both the WineGrower building and the WineBuilding resource. With 99 of either, nothing should be saved.